When I invert the selection on a partly checked folder, its subfolders flip, but the shredding list does not follow. Subfolders whose selection changed stay listed, or never appear. Inverting should keep the list in step with every folder that changes, not just the top one.

Today Invert(TaskDescriptor, fireEvent) walks the tree with Invert(FolderInfo, token) and then publishes only the descriptor's folder. In the partly checked case, the recursion flips each file and recurses into each subfolder, but nothing is published for those subfolders. Since a partly checked folder's own event tells only of its files, listeners never learn that nested folders flipped. I'll pass fireEvent down the recursion and publish each subfolder after inverting it. That keeps the existing Publish path rather than inventing a bulk notification. A placeholder for a folder that was never opened has no Path, so I skip publishing when Path is null.

On the receiving side, the progress view model's Exclude returns early when a piece has no extended entry. Now that unlisted folders get published, that case has to drop any listed items inside the folder's path. A test should invert a partly checked folder that holds checked and unchecked subfolders, plus one unopened placeholder. It should check that the list matches afterwards and that nothing fails on the null path.